The Player script spawns prefabs in many places, and every time it casts the result of Instantiate to GameObject with an explicit cast. Two of those spots go further and also add a redundant `as GameObject` after the cast. This is leftover noise from older Unity APIs. It clutters the firing, collision, pickup and death code, and the two double-cast spots read like a mistake. The spawning code should be written the way current Unity expects, without casts that do nothing. Gameplay behaviour must stay exactly the same.

In this class, every place that spawns something passes a GameObject-typed field to Instantiate and casts the result to GameObject. The cast happens sometimes through the static Object method and sometimes through GameObject.Instantiate. The places are the smart bomb, chaff, tailgun, secondary weapon bullets, the beam weapon, the collision effect, the death explosion, the collect effect, and the main or rampage bullet. In the collision effect and the collect effect, the expression is cast with (GameObject) and then cast again with `as GameObject`. That second cast does nothing, and it reads oddly.

These casts exist because the untyped Instantiate returns Object. Unity now has a generic overload, and when the argument is a GameObject the compiler infers T as GameObject, so the result is already typed. I am assuming the prefab fields here (smartBombPrefab, chaffPrefab, tailgunPrefab, secondaryWeaponPrefab, beamWeaponPrefab, collisionEffectPrefab, playerDeathExplosion, collectEffect, rampagePrefab, bulletPrefab) are all declared as GameObject. Assignment to GameObject locals like newBullet and beamWeapon compiles without a cast only if that holds. I should check the declarations before I touch anything. If any field is typed as Object or as a component, dropping the cast would change the inferred type and break compilation, so the build itself will catch that.

I could instead write Instantiate<GameObject>(...) with an explicit type argument, or swap the hard cast for `as`. Both keep noise that inference already removes. Calling GameObject.Instantiate versus plain Instantiate makes no difference either: both resolve to the same static Object method, because MonoBehaviour inherits from Object. So I will leave each call site's qualifier as it is and only remove the cast. That keeps the edit purely mechanical and easy to review. I will not change positions, parenting, Fire calls, SetBonusDamage, Destroy timings or the beamWeapon null checks. The nested duplicate `if (beamWeapon == null)` is odd, but it is out of scope for this edit.

On behaviour, a hard cast from Object to GameObject never fails here, because the clone of a GameObject is a GameObject. The `as` on an already-cast value cannot produce null either. So removing the casts changes no runtime result, including the null-handling paths. Destroy(explosion.gameObject, ...) still works because the variables remain GameObject.

Nothing else has to change in this file beyond these call sites. Other scripts probably use the same pattern, and a search for "(GameObject)" and "Instantiate" across the project would show whether I should follow up there. That would be a separate edit. This change is limited to Player.

There is no logic to unit-test. The main check is that the project compiles with no new warnings. After that, a quick play session should exercise each spawn path: primary fire with and without rampage, tailgun, a chaff cancel, secondary bullets and the beam weapon in both its modes, the smart bomb, colliding with an enemy, collecting an item, and dying. Each should spawn its object at the same position with the same parent and the same lifetime as before.